The Invoke cmdlet classes in the vSphere SDK, including InvokeVcenterNamespaceManagementSupervisorsStorageCloudNativeResourceChecksGet, are never exposed as PowerShell commands, so users cannot run them. Each one needs to be usable by its Invoke-… name and to honour -WhatIf and -Confirm.

Right now InvokeVcenterNamespaceManagementSupervisorsStorageCloudNativeResourceChecksGet carries only an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet. PowerShell finds commands through the Cmdlet attribute, so without one this class is probably never registered and users have no Invoke-VcenterNamespaceManagementSupervisorsStorageCloudNativeResourceChecksGet. The same gap runs through many sibling classes, for example InvokeListHost, InvokeGetVmHardware and InvokeStartService. They all get the same fix. The base class is generic, so a declaration there cannot give each derived command its own noun, and the attribute has to sit on each concrete class.

I follow the pattern used for the siblings: VerbsLifecycle.Invoke, a noun equal to the class name minus "Invoke", SupportsShouldProcess = true and ConfirmImpact.High. This applies even to read-only Get commands, for consistency. The effect is that they will ask for confirmation under the default $ConfirmPreference. That also depends on the base class calling ShouldProcess, which I still need to check. A test should load the module and check that the command resolves under that exact name, accepts -WhatIf, and does nothing when -WhatIf is given.